When text is measured for a cell whose format wraps text, a size is supplied, and the caller asks for single-line rendering, the measurement still wraps the text across several lines. A forced single-line request should always be measured as one unwrapped line, so sizes match how the text is drawn.

Right now the wrapping mode for the paragraph properties depends only on whether proposedSize has a value and whether format.ComputedWrapText is true. The method already has a forceSingleLine input in scope, but it has no effect on this decision. So a caller that needs one line, probably for something like auto-fit or a layout where wrapping must not happen, still gets TextWrapping.Wrap whenever a size is given and the format wraps. That yields a taller, narrower measurement than intended.

The smallest fix is to make forceSingleLine part of the same condition, so it overrides the other two and gives NoWrap. I'd rather do that than null out proposedSize at the call site, because the size may still matter for other layout steps. Nothing else in this file needs to change. I still need to look at how forceSingleLine is used further down, and confirm it isn't meant to do anything beyond turning wrapping off. A test should take a wrap-text format, a narrow proposedSize and forceSingleLine set, and check that the measured height is one line. It should also check that wrapping still happens when forceSingleLine is false.